The version-update check in ProductVersionController has several problems. If the product config has no platform versions, or the version bundle fails to load, or there is no matching platform, the caller's onReady callback never runs, so startup flows that wait on it stall. The update prompt is also shown even when the configured version is the same as or older than the installed one. A malformed skip-date in PlayerPrefs throws an exception. The wanted outcome is that onReady always fires exactly once, prompts appear only for genuinely newer versions, and bad saved data cannot crash the check.

Right now `Init` returns early when `ProductConfig.pInstance.PlatformVersions` is null, and `onReady` is dropped. Further on, `mOnReady` is only invoked inside the branch that finds something to act on. When that branch's condition is false, nothing happens. In the resource callback, the `ResourceEvent.ERROR` case only logs "Failed to load the bundle" and breaks, so `mOnReady` is stranded there too. Any caller that chains startup on `onReady` waits forever in these cases. The fix is to invoke and clear the callback on each of these exits. In the null-config path that means calling `onReady` directly, because `mOnReady` hasn't been set yet. Clearing `mOnReady` after each call keeps it to one invocation per `Init`.

The update check logs the current version and the config version, but it never compares them. It goes straight to the skip logic and then sets `updatedVersionInfo` and returns true. So an equal or even older config version still triggers a prompt. Comparing the version strings directly would be wrong, since "1.10" sorts before "1.9". I'll add a small private helper that splits on '.' and compares each segment as an integer. A missing segment counts as 0, so "1.2" equals "1.2.0". A segment that won't parse also ends up 0, through `int.TryParse`'s default. Nulls become empty strings. I return false when the config version is not greater than `Convert.ToString(lCurrentProductInfo.Version)`. This check goes before the skip-preference read, so we don't touch PlayerPrefs when there's nothing to offer.

The skip preference is stored as "version,date" and read with `DateTime.Parse(data[1])`. A corrupt value throws. I'll switch to `TryParse` and honour the skip only if the parse succeeds and the version matches. Otherwise we fall through and prompt as if nothing were skipped. One thing still unguarded is `data[1]` itself when the stored string has no comma. I'll need to decide whether to handle that too, probably by checking the array length.

Tests should cover a few things. `onReady` must fire once when `PlatformVersions` is null, on a bundle load error, and when no update applies. No prompt should appear for an equal or lower version, including multi-digit segments like 1.10 against 1.9 and trailing-zero cases. A garbage date string in PlayerPrefs must not throw and must not suppress the prompt.